The default pet-name list runs "Rascal" and "Teddy Bear" together as one entry, "Rascal.Teddy Bear", because a period sits where a comma belongs. Players can end up with that joined name. The defaults should offer Rascal and Teddy Bear as two separate names.

The default for keyNames() is one comma-separated string, and the comment above it says the list is split only on commas. That rule keeps "Angel 12" and "Teddy Bear" whole, which is right. It also means the period between Rascal and Teddy Bear is not a separator, so those two names fuse into a single entry. The comment even records this as intended, naming "Rascal.Teddy Bear" as one entry. The cause is a typo in the data. I could teach the split to also break on periods, but that would change the parsing rule for every entry to fix one character. Replacing the period with a comma is enough, and I'll drop that clause from the comment. "Kitten" still appears twice, and the comment still says so.

A test should check that the settings model's GetNames() returns 24 entries and contains both "Rascal" and "Teddy Bear". That pins down both the split and the count, with the duplicate Kitten counted.